The scene controller script is hard to read and maintain. It has a misspelled field for the persistent object under the cursor, vague loop variable names, a needless cast on the renderer, a redundant type check in the drag-end path, an unused local in the key-event handler, and comments that misdescribe the code or are half-sentences. The aim is a readability pass that leaves behaviour exactly as it is: clear names, no dead or redundant code, and comments that say what the code really does. This is part of a wider tidy-up of the game scripts.

Most of the controller's oddities are cosmetic. The field holding the `persistentMe` found under the pointer is spelled `persitHitOver`. It is set in the hover code and read where an object with `persistentMe` but no `ente` still gets cursor 1. I'll rename it to `persistHitOver` at its declaration and at both uses. It is private, so nothing outside the class is affected. In the loop that shows or hides entities after `performActions`, the variable `objs` is a single `ente`. I'll call it `refEnte`, the same name `OnKeyEventHappened` already uses for its loop over `enti`. The trigger, "value" and "inerte" logic stays as it is: triggers with value 0 are moved to `Vector3.one * 100`, other entities with value 0 are deactivated, and the rest are reactivated unless "inerte" is 1.

Subscribing with `new CMLGameKeys.GameKeysEventHandler(OnKeyEventHappened)` in `Start` and `OnDestroy` is just the long form of a method-group conversion. Delegate equality compares target and method, so `-= OnKeyEventHappened` still removes the handler added in `Start`. The shorter form avoids the false impression that two separate delegate instances might not match. The gesture recognizers already use the short form, so the code becomes consistent.

In the drag code, `(currentSelection.rende as Renderer).sortingOrder = 500` appears twice. If `rende` is a `Renderer` or a subclass such as `SpriteRenderer`, `sortingOrder` is reachable without the cast, and the cast only adds an extra null path. I need to confirm the declared type of `rende` in `ente` before dropping it. I think it is a renderer type, which is why the `as` always succeeds today.

The drag-end check `previousSelection != null && previousSelection.gameObject.activeInHierarchy && (previousSelection is ente)` carries a stale comment about "eunteObj or persistente". If `previousSelection` is declared as `ente`, and the `posBack()` call suggests it is since `posBack` is an `ente` method, then `is ente` is false only for null, which the first operand already rules out. I'll remove it and replace the comment with one saying that the dragged entity, if still active, goes back to its place. This must not change when `posBack()` runs, so I'll check the field's declared type first. If it were a base type, the check would matter and would have to stay.

In `OnKeyEventHappened`, `cmlData kV = source as cmlData;` is never used, so I'll delete it. The `as` has no side effects, so nothing changes. The comment above the action switch says "operazioni bit a bit" (bitwise operations), but the cases are "+", "-", "=" and a sound action working on float key values. I'll reword it to say the allowed operations depend on the action's sign.

No new behaviour should result, so tests only need to confirm nothing regressed. Hovering a persistent-only object still shows cursor 1. Dragging an entity still sets sorting order 500 and the "carrier" key. Releasing an active dragged entity still calls `posBack` and clears `previousSelection`. Loading a level hides or moves entities according to "value" and "inerte" as before. After the object is destroyed, a key event no longer reaches the handler, which shows the unsubscribe still matches the subscription. The other scripts in the same tidy-up get renames of this kind, plus one inlined local in `gC`, and need no coordination here.